Prize and free matches are missing two pieces of behaviour. When a room fills and its match is about to start, players get no heads-up, because the server's start notice is ignored. When the server answers an enter-room request by saying the player may challenge again, the client treats it as an ordinary failure. Players should be told when their match is about to open, and be offered another entry once their chips are spent.

Right now NetMgr registers handlers for boss events and prize-room results, but has none for the server's new-game-start notice, so the "about to open" message is dropped. On the enter-room response, the callback runs first. Any result other than `EnterRoomResult.SUCCESS` then goes down the failure path, and `CHALLENGE_AGAIN` is one of those results. I'll register `NotifyPro.ON_NewGameStart` alongside the other `Net.On` calls. The handler parses the message and builds a `PrizeRoom` carrying only the room ID and name. It passes that to the UI through a new notify, so the existing list and tip views can show which room is starting without NetMgr reaching into the UI. For `CHALLENGE_AGAIN`, I'll check it after the callback but before the SUCCESS check. That keeps callers informed while still skipping failure handling. The branch raises an "enter prize room again" notify with the room ID and returns early.

Elsewhere, the tip view's ensure button should pass whether the room is whole-day-open instead of always passing true. The UI side needs listeners for both new notifies, and that still needs a look. Tests should cover three things: a full room producing the about-to-open prompt, spent chips leading to the re-enter prompt rather than an error, and registration and cancel updating the list.